The materials pool cannot be used as it stands. A `MaterialsPoolController` built from an empty list should hand out a `RegularMaterialWrapper` and return the same one on every later call. Today its storage is never created, and the regular pool starts out empty. A pool stored in `PoolStorage` also cannot be read back, because storing and reading disagree about the element type. Alongside the fix I want tests that pin these down. The tests should also cover two more things: entering the regular desktop render state a second time keeps the module's holder active, and the scale of a rotated TRS matrix is read correctly on each axis.

In `MaterialsPoolController` the constructor has an empty body, so `poolConainer` is probably null the first time `GetMaterial` touches it. Even once storage exists, `InstantiatePool` creates a `Pool<RegularMaterialWrapper>` with nothing in it, so there is no wrapper to return. `PoolStorage` also has a mismatch. `GetFromCache<T>` casts what it stored to `IEnumerable<KeyValuePair<string,T>>`, but `SetCache<T>` takes `IEnumerable<T>`. Passing a pool would therefore infer the key-value pair as `T`. That either fails the `BaseMaterialWrapper` constraint or files the pool under the wrong type key, and neither round-trips.

The fix is to create a `PoolStorage` in the constructor and to make `SetCache` take the same key-value shape that `GetFromCache` returns, so both sides key on `typeof(T)`. `InstantiatePool` should seed the regular pool with one wrapper named after the type, and its doc comment should say so. I prefer this to special-casing an empty pool inside `GetMaterial`: it keeps the "only `RegularMaterialWrapper` gets a pool" rule in one place. Other types still throw `KeyNotFoundException` unless a pool was stored earlier. Any other caller of `SetCache` needs a look, since its signature changes.

The tests should check four things. The same wrapper instance comes back on two `GetMaterial` calls. A value created with `Pool.Instantiate` is the single entry `GetFromCache` returns. The existing regular-module test should keep its `TourObjectModuled` and call `RenderState` a second time, then assert the holder is still active. Re-entering is meant to detach and reattach the module, and that path probably isn't covered yet. For `GetScale`, I'll use a matrix rotated 90° about z with distinct scales on each axis. An implementation that reads the wrong elements would swap x and y, so 1, 2 and 3 are compared with a tolerance of 4 decimal places.